In ItemListItem, the GameObject field that holds the "new" badge is called isNew. The item model also has a method named isNew(), so lines like isNew.SetActive(item.isNew()) are hard to read. It is easy to mix up the badge object with the state query. The field should get a name that says it is the badge. Behaviour must stay exactly the same. This is part of a wider cleanup of naming and redundant code in the UI scripts.

Today ItemListItem finds the "ImageNew" child in its setup and keeps it in a field named isNew. It shows or hides it from item.isNew() when the item is bound. It does the same again after item.SetOld() when the entry is selected. The field name and the rdItem method name are the same, and the field name reads like a bool, not like an object. I'll call it newTag, a noun for the badge. That sits beside EquipTag and the other image fields. I'm not renaming the rdItem method instead, because that would ripple into the model and every caller. The badge object is private to this class.

The change is purely a rename. The child lookup string "ImageNew", both SetActive calls and their order relative to SetOld stay the same. So the badge still clears as soon as the item is viewed. The same tidy-up belongs in other UI files. HomeMenu's StatAlert field becomes camelCase, and redundant casts are removed where prefabs are instantiated. A test should check that the badge matches item.isNew() after binding and is hidden after selection.